Three menu bugs need fixing, each with a test so it stays fixed.

First, on a device whose region uses a calendar with a different year count, such as Thai, the event packs' end dates from the settings answer should be read as the server sends them. Today they probably are not.

Second, when every event pack has ended, tapping Events should open the panel with no page and no way to page further. Escape should still close it back to the main menu without errors.

Third, claiming a reward that includes no helmet must not mark the helmet as bought.

The helmet bug is plain in `baseEvent`. When a reward is claimed, it always sets `GetFreakItem(Enums.FreakItem.Helmet).Buy = true`, and its own comment says this happens even when the helmet count is 0. I'll guard that with `helmet > 0`. In the progress tests there is already a step that checks gems, credits and boosts after a reward. That step pays no helmet, so I'll add an assertion there that the helmet's `Bought` stays false.

The date problem most likely comes from parsing the pack end times with whatever `CultureInfo.CurrentCulture` happens to be. In th-TH that culture's calendar counts years differently, so the same text becomes another date. I still need to check exactly where the settings answer is parsed. The fix belongs there: parse with a fixed culture, not a per-call workaround. The existing settings test is the right place to prove it. I'll switch the current culture to th-TH only while the main menu loads, and restore it in a `finally` block so no other test inherits it. Then I'll assert that gift pack 2001 ends on 2 February 2066. The existing `maxReclaim` checks stay as they are.

For the expired case, I'll write a new test. It loads the main menu and sets every entry in `PlayerProgression.GiftPacks` to have ended yesterday. Then it escapes to the menu, taps the events button, and waits. The test should pin down four things:
- `UIManagerMenu.instance.EventPanel` is active.
- No content under the Event Panel's Contents is on screen.
- Tapping the Next Tab Button reports it as not active, so paging is impossible.
- A final escape returns `GameInfo.CurrentWindow` to the main menu, and `Engine.Errors` is empty.

The empty-list code paths in the panel still need a look. That is most likely where an index out of range or a stuck window would come from.